When a short locate quote arrives from the data server, the pending locate built from it shows firm 0 and the default locate type, whatever the server sent. Only locates from the account service keep those values. A quote's firm and locate type should survive into the pending row, because an accept echoes them back to the server and must carry the right ones.

This constructor copies a locate from either source type. For the firm and the locate type it only looks at LocatesShortList, through `(source as LocatesShortList)?.FirmID ?? 0` and the matching LocateType cast. When the source is a MktDataProtocol.ShortLocate, both casts give null, so FirmID falls back to 0 and LocateType to default. The protocol object does carry these values, under its own member names: `firmID` and `LocateType`. They are not on the shared base, which is why the copy drops them. The simplest fix is to keep the LocatesShortList branch and, when it is null, fall back to the ShortLocate members, then to 0. Adding the members to the common interface would be broader, and I would still need to check what the other implementers store. `firmID` needs an int cast. For the type, I cast LocatesShortList's enum to int? so the null-coalescing chain type-checks.

The test should send an IncomingShortLocate quote with a non-zero firmID and LocateType, then check that the pending row's Type cell and its FirmId match. I'll also update the doc comment to note that each source carries these fields under its own names.